The activity list's source and target cells still look up bookmark formats through an older registry accessor and an older way of asking what kind of access a format has. The rest of the application is being moved to one consistent registry and access-type vocabulary, and this list box must follow so the project builds against a single API. The displayed behaviour should stay the same: each cell shows the format's icon, the path when there is one, otherwise the format's name for formats that supply their own bookmarks, and otherwise no text.

The list box draws a source cell and a target cell in the same way. For each one it takes the activity's BookmarkHandler key and fetches the format from the registry through GetHandlers(). It indexes the same dictionary a second time to get GetIcon(). It shows the path with path ellipsis when one is set. If there is no path, it falls back to handler.GetName(), but only when handler.GetFormat() equals BookmarkFormat.Browser. Other callers are being moved to GetInstance().GetFormats() and to GetAccessType() with the values Provided, File and Folder. Examples are the synchronization task, the place panel, the explore item and the collection view. Once the old names go, this file is left on an API that no longer matches.

I will switch both cells to GetFormats() and replace the Browser check with GetAccessType() == BookmarkFormat.Provided. Browser probably meant the same thing as Provided: a format with no file of its own whose name is the only useful label. The collection view already treats a Provided format with no path as special, and the synchronization task skips path discovery only for Provided, so this fits. I could also reuse the handler variable for the icon rather than indexing twice. That would be cleaner, but I want the edit to stay a rename and not change how lookups behave. A key that is not registered still makes the indexer throw here, just as before, and I am not changing that.

Both cells need the same edit, or one column will keep the old names. The other files in this change use the same names. Any remaining users of GetHandlers, GetFormat or Browser elsewhere still need a search. Tests should cover, for both source and target: a path shows the path; no path with a Provided format shows the format name; no path with a File or Folder format shows empty text; and the icon comes from the registered format.